The two dialogue export routines in the testing tools both write their per-episode output to the same episode file name. If both run, the later one silently overwrites the other. Each export should keep its own file so both results survive side by side.

Both loops build a "strings" XmlDocument with a "dialogue" node and save it to FileIO.PersistentDataPath plus "episode{ii}_exports.txt". A comment before the first save already warns that this name matches the one ExportPairedLines uses, so running both overwrites one result with the other. The second save, the one I take to be the paired export, should get its own name: "episode{ii}_paired_exports.txt". I am leaving the plain export's name alone so anything reading the existing file keeps working. Once the collision is gone, the warning comment no longer applies and I will delete it.

I still need to check whether any other code or script reads the paired output under the old name and update it. A test should run both exports for the same episode index. It should then confirm that two separate files exist, each holding its own dialogue content.